On the send form, submitting with no mobile numbers typed or selected sets the "No Connects Entered or Selected..." text, but the label can stay hidden, so the user gets no feedback. Also, pressing Stop when no send is running should re-enable Submit without failing.

Today, when the typed or selected list is empty, the submit handler writes "No Connects Entered or Selected..." into lblErrorMsg and exits. It never makes the label visible. If an earlier path hid it, the user sees nothing happen. The stop handler sets blnWorking to False and then loops on bsThread.Join(100). If no worker thread was ever started, as after the earlier "Please remove variables" prompt aborts the submit, bsThread is probably Nothing and Join throws. Then btnSubmit.Enabled is never restored to True.

I'll set lblErrorMsg.Visible to True next to the text assignment. I'll also guard the wait loop so it ends when bsThread Is Nothing, instead of adding a separate early return, which keeps the re-enable of btnSubmit on one path. In the existing messaging test, right after the variable-warning case, I'll click Stop and assert that Submit is enabled. Then I'll clear txtMobileNos, choose optFromUserEntered, give it message text, and submit. The test should check that the label is visible and has the exact message.